Pressing Enter or Space while the OK button has the focus does nothing that the lesson checkers can see. The press is neither recorded nor passed on, so a pupil who works from the keyboard cannot confirm an answer. Keyboard presses on OK should count just like mouse clicks, with each press reported once. Enter on a focused Continue button should also reach the checkers as an ordinary key.

Today `ok_MouseDown` is the only route by which OK reports anything. It calls `memorizza("ok", "mousedown")` and then `entrata.ritorno()`. When OK is activated from the keyboard, the button raises `Click` with no `MouseDown` before it, so the checker never hears about it. I'll handle `ok.Click` as well and report it with kind "click". A mouse press raises both events, so `ok_MouseDown` sets a flag, and `ok_Click` clears it and returns without reporting. That way a mouse press still reports only "mousedown". I prefer this to moving everything into `Click`, because existing checkers probably match on "mousedown" for OK. It also keeps reporting on the press, not the release.

`tasto_KeyDown` currently catches Enter on `inizio`, calls `inizio_Click` itself and exits, so the key is never recorded. New checkers such as the abacus one treat a keypress of vbCr as a confirmation, and they expect Enter to land on Continue while it has the focus. So that key should go through `memorizza` like any other. Whether Mono still turns Enter into a click on the focused button still needs a look. A test should pin down three things: one "mousedown" and one `ritorno` per mouse click on OK, one "click" per Enter or Space on a focused OK, and Enter on Continue recorded as a keydown.